Item pricing embeds magic numbers: the "no forced price" sentinel -1 appears in three places, and the replica price factor 0.25 is inlined in the price computation. These should be named, shared tuning values owned by the item generation side, so designers and maintainers can find and adjust them in one place without hunting through the item code.

Right now `Item` initialises `forcedPrice` to -1, checks `forcedPrice != -1` in `HasForcedPrice`, and writes -1 again in `ResetForcedPrice`. Those three literals must stay in sync or the sentinel breaks: an item would report a forced price it never had, or would never reset. The price path also sets `replicaPriceModifier` to 0.25f when the item is a replica. I'm moving both values behind named constants on `ItemGeneratorService`. That service is probably the natural owner, since it creates items and decides forced prices, and it matches how `Loan`, `Investment` and `LifetimeStats` are losing their literals to `GlobalConstants` in the same pass.

The values themselves don't change, and neither does the serialized default. Existing saved items holding -1 should therefore still read as having no forced price, as long as the constant stays -1. I'll keep the comment above the replica check, which says replicas keep a quarter of the price, and confirm the constant really is 0.25. It's also worth checking whether anything outside `Item` compares against a raw -1. A test should pin down that a new item has no forced price, that setting a price and then resetting it clears it, and that a replica's price is a quarter of the non-replica price before increment rounding.